This file's analytics calls no longer match where the shared `Analytics` entry point now lives. It still refers to it as `AnalyticsTracking.Analytics`, and the project is probably being reorganised so that this qualified name no longer resolves the way it used to. The server code that reports the stage-choice and book-choice events needs to compile against the current layout. Reporting must stay exactly as it is. Analytics for stage and book choices must keep flowing with the same values and under the same conditions, so runs are still measured correctly.

Two places in this file talk to analytics. In the first, the chunk combat zone and its entities have just been removed. The code then asks `TryGetQueuedPendingEventByType` for a queued `StageChoice` event. If that event exists and a matching pending chunk choice also exists, it resolves the event with the chunk's gameplay tag and an empty second value, then calls `Track`. Otherwise the event stays queued. In the second, the party has agreed on an interactable. The code looks up a pending `BookChoiceTriggered` event and resolves it with the stage guid. The mutator guid is passed only when the world generation data says the run is ranked; otherwise an empty string is passed. Both places reach the entry point as `AnalyticsTracking.Analytics`, while the event and producer enums stay under `AnalyticsTracking.AnalyticsEvent`.

The `Analytics` type appears to have moved, probably to the global namespace or somewhere this file already sees, as part of a wider namespace cleanup. A shared SO file in the same effort changes its `Description` alias from `LansaLix.DescriptionAttribute` to a bare `DescriptionAttribute`, which fits that picture. I'll refer to `Analytics` by its simple name at all four call sites. A `global::` prefix or a new alias would also work, but they add noise, and the sibling change already uses bare names. The `AnalyticsEvent` references keep their `AnalyticsTracking` qualifier, because that part of the layout is apparently unchanged. I still need to check that, though.

The main risk is name resolution inside `LansaLix.Ares`. If another type or namespace called `Analytics` is visible from this scope, the simple name could bind to the wrong thing or become ambiguous. I need to confirm which symbol it actually resolves to. The rest of the logic stays as it is: the conditions, the arguments passed to `Resolve`, the ranked-run check and the producer type. Other files that still use the old qualified name will probably need the same treatment, and I should search the project for them.

No behaviour should change, so the test is a successful build plus a behavioural check. A `StageChoice` event should be tracked only when both the pending event and the pending chunk choice exist, and otherwise it should stay queued. A `BookChoiceTriggered` event should carry the mutator guid for ranked runs and an empty string for all other runs.